The "New Blueprint" command under My Buttons has no test coverage. It opens the Blueprint Editor, and saving there should store a new custom button next to the buttons the user already has; cancelling should store nothing. Nothing currently checks either path. A regression could wipe or overwrite existing custom buttons, or leave half-made buttons behind after a cancel, and nobody would notice. Add tests for both outcomes. They must not damage the real saved buttons on the machine where the tests run.

The test class already drives commands through Run with a document opened by ModelJobTests.Open(Model()). It automates dialogs with WhenShown, All<T> and Click, as the earlier pin tests around Get(doc, 10) do. NewBlueprintCommand should get the same treatment. The difference is that it persists to a buttons.json file under CustomButtonDef.DefaultStoragePath, which is shared user state, not per-test state. Each test therefore needs a known starting file and must put back whatever was there before. I'll write a small helper, KeepingButtons. It reads the existing bytes, or notes that no file exists. It writes the seed JSON, runs the action, and in a finally either restores the bytes or deletes the file. Loading through DynamicButtonService.LoadAll inside that scope lets me return the result before restoring. I still need to confirm that LoadAll reads exactly that path and that the storage directory exists.

For the save path, I seed one button, "Kept", with Mode 1, and drive the editor titled "Blueprint Editor — Custom Button". The third tab holds the chain builder. I'll select it, pick the first available command, remember its FullClassName from the AvailableCommand item, and press the first button on that tab to add it. Then I click "💾 Save & Add to Ribbon". Indexing controls by position is brittle. Still, the dialog has no stable names I can lean on, so it matches how the other dialog tests work. I'm assuming here that the first button on that tab is the add action, and I need to verify that.

The assertions pin down three things. Exactly two buttons exist afterwards. The first is still "Kept", so nothing gets overwritten and the order is kept. The new one has CustomButtonMode.Chain, and its CommandChain is exactly the one chosen command. Run must return Succeeded, and the message goes into the assert for diagnosis.

For the cancel path, I seed an empty list and click "Cancel". Run should return Result.Cancelled, and the list loaded back should be empty. No other code needs to change.